The mass-weighted inertia accumulation loop, which sums the moment and product terms into sum1, sum2, sum3, sum12, sum23 and sum13, has a local for the y–z product term whose name probably clashes with another variable in the enclosing method. That would stop the project from building. It needs to build again without changing any computed inertia values.

For each node, the loop computes massPerNode times squared offsets from (xo, yo, zo) for the diagonal terms h1, i1 and k1, and times cross offsets for m1, n1 and p1. It then adds them into the running sums. The y–z product is stored in n1 and added to sum23. The surrounding work probably introduces or uses an n1 in an enclosing scope. C# does not let a nested local reuse a name that is already in scope, so this inner declaration probably triggers a compile error, or at least becomes ambiguous to read. I still need to check the rest of the method to confirm where the other n1 lives.

The least invasive fix is to rename the loop-local to n1m and update its one use in sum23 += n1m. The outer variable's name may be referenced in other files, so I leave it alone. The arithmetic stays identical. A test should build the project and check that sum23, and the inertia tensor built from it, matches known values for a simple node set.